If HighestLevelInterval is changed in Options and confirmed with OK, the zone statistics and colour legend size each map cell from the new setting. The shown map is still painted on the grid spacing it was made with, so cells no longer match. Statistics should follow the map actually shown.

Right now ZoneLevels works out each marker's cell as its finest grid's weight times MainWindow.AppSettings.HighestLevelInterval. The setting can change at any time through Options, but the grid keeps the spacing it was built with until a restart (it is probably read once, in HighestLevelIntervalModel). The map builder already knows the true spacing, because it computes `resolution` from source.Resolution, with a fallback of 1. So I want BitmapCache to store that resolution next to Area, set through its constructor in both builder paths, the empty one included. ZoneLevels then reads levelMap.Resolution and returns nothing while levelMap is null. I prefer this to re-reading the setting because the cache is the thing the map is really painted from.

The levels can arrive before the first map. Because of that, SetLevelMap has to rescale the colour spectrum from the last levels whenever the incoming cache's resolution differs from the current one. Those levels are saved as scaledLevels inside ScaleColorSpectrum. The existing options test should also change HighestLevelInterval, click OK, and check that the legend still covers the same 97.8 dB cell.